The ZipHelper overloads in Commons.Backup name their destination parameter "tartgetFile". The misspelling appears in IntelliSense, in the XML doc param tag and in any call that uses named arguments. It reads as sloppy in a shared helper. The parameter should be spelled "targetFile" everywhere in the class, with behaviour unchanged. This belongs with the wider cleanup of misspelled and oddly suffixed names in the backup and cloud code.

Each of the four Zip overloads takes the archive path as "tartgetFile". The three shorter overloads forward it with a default level of 6 and/or a null password. The full overload documents it in a param tag, creates the containing directory with Path.GetDirectoryName, and opens the file with File.Create. Nothing is broken functionally; it is purely a spelling issue. Still, the parameter name is part of the public surface. A caller writing tartgetFile: somewhere would stop compiling after a rename. So before renaming I want to check callers across the solution for named-argument use. Positional calls are unaffected. I'm renaming rather than adding a correctly named overload, because keeping both would only preserve the typo.

The rename has to be consistent across all signatures, the forwarding calls, the doc comment and the body uses. Otherwise it fails to compile, or the doc param no longer matches. The same cleanup is fixing the "bucekt" property to "bucket" and replacing numeric-suffixed backing fields with underscore-prefixed ones. Those renames touch their own callers, such as the site-state loop comparing against the bucket name. A test only needs to pin down that zipping still produces the archive at the given path, with its folder created. Compilation itself guards the rename.